The code that builds each drive's position label decodes a packed unit number into slot, channel and target id. It does this twice, once in the general drive listing and once in the writer-only listing. Both copies carry casts that add nothing and a local named `letter1` that says nothing about what it holds. I want both copies tidied so they are easier to read and maintain, with the drive position text unchanged.

Today each copy splits `unit` into `slot` (divide by 0x01000000), `channel` (divide by 0x00010000, masked with 0xFF) and `target` (masked with 0xFF). Both `channel` and `target` are wrapped in `(int)` casts. If `target` is neither 0 nor 20 and `isChar` is set, the target byte is turned into a char through `Convert.ToChar` and used as `drivePosition`. The casts only make sense if `unit` is wider than int. But `int target` can take `unit & 0x000000FF` without a cast only if `unit` is already int-sized, so I need to check the declaration of `unit` before dropping them. If it turns out to be a long, removing the casts would fail to compile rather than change behaviour. The char local is only a go-between, so I'm renaming it to `targetLetter` to say where it comes from.

I'm making the same edit in both copies, the general enumeration and the one gated on unit kinds such as `UNIT_DVDPRW`, so they stay identical. Pulling the decoding into a shared helper would remove the duplication, but that is a bigger restructuring than this cleanup calls for. `channel` stays a long and the 0/20 test on `target` stays as it is. A test should feed sample unit values, including ones whose low byte is a letter and ones whose target is 0 or 20. It should check that `drivePosition` comes out exactly as it does now in both listings.